When a PDF export converts and includes attachments and one attachment cannot be read or converted, the error is silently swallowed. The mail looks exported but lacks the attachment. Such a mail should instead be reported as failed, with a message saying the attachments could not be saved, so users know something is missing.

In the PDF repository, the attachment-saving loop wraps each conversion in a catch (Exception) that discards the exception. A broken attachment, such as a file named .pdf whose bytes are not a PDF, is dropped quietly and the mail is counted as a success. The cleanup path that resets _accumulatorTmpDir also catches without rethrowing, so a failure there is hidden too. I plan to wrap the caught exception in an ExportItemException carrying Localizer.Pdf_ErrorSavingAttachment. That fails only this one mail and keeps the whole export running. The cleanup catch should still clear the temp dir and then rethrow. I prefer this over logging and skipping, because the user explicitly asked for attachments to be converted and included.

The test builds a single mail whose only attachment is "broken.pdf" holding "not a PDF". It exports with pdf-single, Attachments and ConvertInclude, and asserts the first progress line starts with 1/1 Failed "Mail C": Unable to save the attachments.